The Open menu's file dialog lets the user pick several videos, but nothing checks that all of them get queued. A regression test should confirm that a multi-file open adds every chosen file to the input grid, in the order chosen.

Today the UI tests cover opening by dropping a file, but none cover picking more than one file through OpenToolStripMenuItem and openFileDialogKD. If the handler only took FileName and not FileNames, a single-file test would still pass. So I want a test that types two quoted paths into the dialog's fileNameComboBox and presses openSaveButton. This goes through the real multiselect path, not a faked result.

For the second file I copy Sample into a fresh folder from NewFolder as "KD Second.avi". The name has a space, so the quoting in the file name box is also tested. The check reads the grid's DataTable and compares the "FileName" column to Sample, then the copy, exactly and in order. That pins both the count and the order. I use the existing Dialogs, Get and Click helpers, so the form itself probably needs no changes for this test.